On the level selection screen, pressing the next-page button more times than there are pages should leave the player on the last page, the one showing Level10. A single back press should then bring back the page with Level1. Separately, after the store is closed, the helicopter next arrow should still be visible.

The menu tests already walk through the store and the helicopter arrows, but nothing covers the level pager's boundaries. The likely fault is that the nextGuiS handler moves a page index without an upper limit. Extra presses would then carry the index past the last page. The screen could go blank, or preGuiS would need several presses before anything visible changes. I still need to read the handler to confirm this. My plan is to cap the index at the last page inside the handler. Hiding or disabling the button when the last page is reached would also work, but it depends on visibility being updated in the right order.

The test opens the level screen and presses next three times. It checks that Level10 is shown, then presses back once and expects Level1. That only holds if the index never went past the end. The test probably also assumes two pages in total, which I should confirm. I am also adding a check that nextH is shown after storeCloseGui, so closing the store cannot hide the helicopter arrows.